Two problems in the zone editor. After I add a new, empty zone, turning the block size knob still changes the block size of the sample I had selected before. The knob should affect only what the new zone shows. Separately, the waveform view does not repaint when it is resized. It should also cope with a waveform of only one value at any size.

The zone control keeps a `selectedEntry` that the knobs write through to. In the path that ends by calling `UpdateSampleControls`, the field is probably never reassigned from `sampleListBox.SelectedItem`. So when the list changes under it, for example after `bnAdd` brings in an empty zone, `selectedEntry` still points at the old sample and `blockSizeKnob` edits that sample. Clearing or guarding inside each knob handler would be scattered. Resyncing `selectedEntry` from the list's current item in that branch, before the controls refresh, fixes it in one place, and `as Sample` leaves it null when nothing is selected. I should check that the knob handlers do nothing when it is null.

For the waveform, I want a resize to invalidate the view, probably through a resize redraw or an override. With a single value there are no two points to join, so drawing has to skip rather than fail. The tests should pin three things. After the add, the old sample's block size stays 64 when the knob goes to 20. Changing `Height` and then calling `Update` raises at least one `Paint`. Resizing with a one-value waveform does not throw.